The Pearl Value Pack offer button on the HUD shows a countdown as soon as its promotion is active, even though the offer's 72-hour window only starts when its screen is first shown. Until then the button should show the "--:--:--" placeholder, not a misleading timer.

Today `CheckRemainingTime` sets `isCountingDown` whenever server time is synced and `IsPromotionActive(PROMOTION_ID)` is true. It then takes `timeRemaining` from `GetPromotionRemainingTime`. An active promotion's `expireDate` is nullable, though. As I understand it, it gets fixed only when the offer's screen is first shown, which the comment I'm adding records. Until then, the remaining-time value means nothing, yet it is formatted and displayed. I'll add a third condition: the promotion fetched through `GetPromotionByPromotionId` must have `expireDate.HasValue`. I'll also cache the `PromotionManager` instance in a local.

I could make `GetPromotionRemainingTime` itself handle a missing date. Other callers probably rely on it, though, so I'll keep the fix local to this button. The lookup runs only after `IsPromotionActive` passes, because `&&` short-circuits. Whether an active promotion is always found by id still needs a look. A test should pin down two things. An active promotion without an `expireDate` keeps the placeholder and no countdown. Once the date is set, the next `CheckRemainingTime` starts counting down.